The local variable that holds the single-file flag for a newly created object is named property_file_count_p. That name suggests a file count, not a boolean single-file flag, which makes this creation step harder to read and review. It should be renamed to say what it actually holds.

During object creation the code first removes the template's MFBuiltInPropertyDefSingleFileObject property from props. It then builds a PropertyValueClass for that same property definition, sets its value as a boolean from single_file_object, and adds it back to props when props is not null. The variable for this value is called property_file_count_p. That name misleads, because the value is a true/false single-file flag and not a count. The comments nearby already talk about the single-file flag, so the name disagrees with them. I'll rename it to single_file_property in its declaration, the SetValue call, and the props.Add call.

This is a pure rename. The null-conditional on Value, the props null check and the removal order all stay the same, so behaviour does not change. The variable is local, so nothing outside this method needs touching. No new test is needed beyond the existing creation tests still passing and the code still compiling.